The transfer plugin code carries small pieces of clutter that make it harder to read and maintain. Strings that are already strings get converted to strings again when the first initiator or queue name is picked for the filter. A local variable for the local domain URI is set up while loading transfer providers and then never used. Nearby helper code builds zero-padded time text in a roundabout way and hard-codes the full-transfer percentage. I want this tidied up with no change in behaviour, so the code reads plainly and produces no warnings about unused locals.

In the part of the plugin that walks initiators and queues, I copy the keys of m_InitiatorsTableMap or m_QueuesTableMap into a string array, strNames, and take strNames[0] as the current filter user or queue. Every one of those places calls ToString() on an element that is already a string. That call does nothing useful and suggests the value might be of some other type, which misleads the reader. Using strNames[0] directly gives the same value in m_strCurrentFilterUser, m_strCurrentFilterQueue, m_transferFilter.Initiator and m_transferFilter.MDIName. This holds in all four places: the initial initiator pick, the queue advance that also sets MDIName, and the two paths later on that pick a new initiator or queue.

In the method that loads transfer providers, localDomainUri is built from Helper.domainName and passed to GetTransferProviders, and a second local, localUri, is assigned from URI.LocalDomain and never read. I delete that local rather than wiring it in anywhere, because the provider lookup clearly means to use the Helper domain URI. Reading URI.LocalDomain probably has no side effects that matter here, but I still need to check that it is a plain property before dropping it.

The same cleanup covers a sibling helper file. It concatenates (0).ToString() to pad hours, minutes and seconds, which is just "0" written the long way. It also computes the remaining percentage from a literal 100. I replace the literal with the shared Constants.MAX_TRANSFER_PERCENT so the full-transfer value is defined once. In the integer remaining-percent method I also drop the Convert.ToInt32 call on percentCompleted. That is only correct if percentCompleted is already an int there, and I need to check the parameter type before relying on it. The constant also has to exist, hold 100 and be visible from that file.

None of this should change behaviour. A test should confirm that selecting the first initiator or queue still sets the same filter values. The time formatting should still give zero-padded output such as "09:05:03". Remaining-percent and remaining-time estimates should match the previous results for the same inputs, including the boundary values 0 and 100.